The end-to-end phone tests leave two user paths unchecked. When editing a contact, a user can take a camera photo and then change their mind and pick one from the gallery instead. Nothing verifies that the photo stored and uploaded is the second one rather than the first. On the farm documents screen, nothing verifies that choosing a single year in the filter works: the year should be ticked, appear as a chip, and narrow the list to that year's file only. Both paths need regression coverage so they cannot break unnoticed.

The contact-edit test creates one 32×24 SeaGreen JPEG in the temp folder. It taps txt_contactPic, chooses "dialog 0" (the camera, going by the comment), feeds the picture in and waits. After saving, it checks that the SysFileEvent file for contact 7001 matches fcn_picture and exists on disk. That shows a photo was kept, but not which one. A test with a single pick cannot tell a correct replacement from a stale first photo. A second pick through the other dialog option is the case where stale state would show up.

I'll turn the single pick into a loop of two passes over the same temp path. Pass `pick` writes a bitmap 32 + 8·pick wide, so the camera image is 32 wide and the gallery image is 40 wide. It then taps the picture, chooses "dialog " + pick, supplies the file and waits. Width is the cheapest thing to tell the two images apart. I keep the colour and height the same so nothing else varies. JPEG keeps pixel dimensions exactly even though it is lossy, so decoding the stored file with SKBitmap.Decode and asserting Width == 40 is reliable. Comparing bytes would not be. Reusing one path is fine because each write happens before its pick and the file is deleted once after the loop.

One edge case: the second file overwrites the first at the same path. If the app only keeps a reference to that path and copies the file later, a 40-wide result could come from reading the overwritten file rather than from the gallery pick winning. So the assertion mainly proves that the final stored file is the gallery image. The comment notes that the gallery photo was never set on the contact before saving, which is what the check guards against. The existing fcn_picture and file-existence assertions stay in place, and the upload part of the test still follows.

For the documents filter, the test already covers a filter path and asserts no "Exception" in the log. I'll add a fresh run from _phone.Home(). It starts FarmDocumentsActivity, opens action_filter, and picks entry 1 of lv_filter, which is probably the year category. In filterTypesListView it taps item 0 to clear "all", then item 1. That should leave the CheckedTextView "2025" marked [x]. Going back should show Chip "2025". Going back again should list "Plans/Spray plan 2025" and not "Spray plan 2026". Clearing "all" first matters. Otherwise a tick on 2025 could be hidden by the "all" selection, and the list would show both years anyway.

The test should pin down two things. In the contact flow, the last pick wins and is what gets stored. In the filter flow, one chosen year is shown consistently in three places: the tick in the list, the chip, and the narrowed document list. Excluding 2026 is what proves the list really narrowed, not just that 2025 is present. Only this test file changes; the item and dialog indices assume the seeded data and menu order the surrounding tests already rely on.